This furniture item's source file opens with a long list of imports for AI, abilities, bullets, combat, food, guns, materials, plant subcategories and game core. The class does not appear to use them, and some may no longer resolve. They clutter the file and make the class's real dependencies hard to see. The file should import only what it uses and build cleanly, with no change in behaviour.

The class appears to draw only on armor, containers, plants, the player, maps, the network layer and UI containers, plus any imports further down the list. The imports for AI, Items.Abilities, Behaviors, Bullets, Combat, the Food, Fruits, Meat and Vegetables namespaces, Gun, Material, the Plants subnamespaces and Game.Core look like leftovers with nothing in the class referring to them. I'll drop those and rely on the compiler to catch any I'm wrong about, such as a type or extension method that was quietly coming from one of them. The other files I'm cleaning get the same treatment, so this keeps them consistent.

The one spot in the body that changes is the constructor's WorldCursorOverrideType assignment. It spells out UI.Cursor.CursorType.USE in full, while the new DoorPanel writes plain CursorType.USE. I'd rather match that than keep a one-off qualified path, but I need to confirm that CursorType still resolves from this file's remaining imports before shortening it. If it doesn't, the import goes in rather than keeping the long path. The value must stay USE, so the cursor shown when hovering the item in the world doesn't change. I'm not touching Use or the animation offset. There's no logic to unit-test here. The checks are that the project builds without new errors or warnings and that the item still shows the use cursor and still works when used in game.